The helpers that screens use, such as product validation, are spread over several classes named UIGeneral in different namespaces, so each call must spell out which one it means. Product entry in inventory should reach product validation through the one shared UIGeneral, the same as the sale and report screens.

Today the grid's column-edit handler calls Dravevo.Base.UIGeneral.ValidateProduct with the PKProdID from ddProdDtl, the typed value and a ref to this.Barcode. The result becomes this.ProdID, and the entry is rejected only when both ProdID and Barcode come back as 0. The sale and report screens are moving off Dravevo.CommonUI, Utilities and SystemClass qualifiers onto a single partial UIGeneral in the Dravevo namespace, so this call should go the same way. The plain name should resolve from Dravevo.Inventory up to that class. I still need to check that no other UIGeneral in Dravevo.Inventory, or brought in by a using placed inside that namespace, would win instead.

ValidateProduct has to keep the same parameters and ref behaviour wherever it now lives, so the both-zero check still means the same thing. A test should probably pin down that a known product returns its id, that a barcode-only match fills Barcode, and that an unknown value gives 0 for both.